The walkthrough level cycling in ReceiverObject.Demo casts the enum to int in both the switch and every case label. This adds noise and hides type mismatches from the compiler. The switch should work on the TheRules.EWalkthrough values directly, with the level order and fallback unchanged, as part of a wider cleanup of redundant casts.

Right now Demo switches on (int)TheRules.eLvl and casts each EWalkthrough case label to int. Assigning the next level already uses the enum values directly. The casts do nothing: C# can switch on an enum type directly, and a cast label would still compile if eLvl were later changed to a different enum, which defeats the check. So I'll switch on TheRules.eLvl itself and write plain enum constants as the labels. That should keep the behaviour: level4 goes to level1 and calls WalkthroughUI.instance.showPressToContinue() when an instance exists, level1 goes to level2, level2 to level3, level3 to level4, and any other value falls to the default, which sets level4.

The same kind of redundant-cast and dead-assignment cleanup is going on in other classes. This file only needs this switch touched. A test should feed each level in and check the next value, plus the default path for an undefined enum value, and that showPressToContinue fires only on the wrap from level4.